GarmeDor backend tests can fail depending on test order. The backend fixture loads its settings once, when it is built. If another test loads different settings later, our tests end up pointing at the wrong backend URL. Each test class that uses the fixture should run against the fixture's own local server.

Today BackendFixture starts a local BackendServer.Server on a free port. It writes a settings.json with Urls.LocalBackend set to Server.BaseUrl into its temp folder, then calls SettingsManager.Load on it, all inside the constructor. The file path lives only in a local variable. SettingsManager looks like global state, so any test that loads its own settings afterwards replaces ours. The fixture is shared and built only once, so nothing reloads it, and later tests talk to whatever backend the last loader chose.

I'll keep the path in a field and move the load into a public method that the constructor also calls. It returns the fixture, so test class constructors can write fixture.UseSettings() inline. BackendApiTests and GarmeDorRulesTests both need that change. Rebuilding the fixture per test would restart the server, so that isn't worth it. This doesn't stop other tests from running in parallel and reloading mid-test; the collection setup for that still needs a look. A test should load unrelated settings, then construct a test class and check that LocalBackend matches Server.BaseUrl again.